Two things are wrong with how the terminal's device settings get loaded. First, the settings directory comes back as a "file:" URI string instead of a real filesystem path, so settings files are not found when the program runs from its install folder or under the test harness. Second, the saved HideCompetedLines choice is ignored on load, so it reverts every time. Both should load as saved.

GetPthAppl takes Assembly.GetExecutingAssembly().GetName().CodeBase and hands it straight to Path.GetDirectoryName. CodeBase is a URI such as "file:///C:/…", not a path, so the directory string it yields has the scheme still on it and mangled slashes, and any settings file built from it is missing. The fix is to wrap CodeBase in a Uri and take LocalPath before getting the directory. I prefer that to hand-trimming "file:///" because LocalPath handles escaping and UNC forms too. The same pattern is in getCurrentDirectory, which builds the cfg folder path, so it changes the same way.

In the load routine, the deserialized dev object has its address, password, login and ServiceType copied onto this, and DeviceId is left as read from the hardware. HideCompetedLines is deserialized but never copied, so the user's setting is lost. I add it to the copied fields and update the comment. A test should save a Device with a changed HideCompetedLines and non-default address, reload it, and check that the values survive while DeviceId does not change.